If a device description file has a copy next to it in the Devices folder, such as "Automate_1.lib.bak", the device list breaks. The copy is taken for a second device of the same name, and loading fails on the duplicate. The same loose name matching is used for the language .csv files. Only files whose whole name has the expected form should count. Two smaller faults should also go: a malformed line should not leave the description file open, and a code that falls in several ranges should resolve to the first range that contains it.

The device scan tests each file name against `([a-zA-Z0-9_-]+_[0-9]+\.lib)`. The pattern is not anchored, so it only needs to match somewhere inside the name. "Automate_1.lib.bak" passes. `splitLib` then cuts it at the first "_" or ".", which gives "Automate" again, and `SortedList.Add` throws on the duplicate key. I am anchoring the pattern with ^ and $ so that only the whole file name can match. I prefer this to checking the extension separately because the pattern already states the form I want. The language loader uses an equally unanchored pattern for .csv files in `RecuperationFichiers` and `GetLanguesDispo`, so I am anchoring both of those too. The comment above the device loop needs updating to say the whole name must match.

Reading a description opens a `FileStream`, and the `StreamReader` parses it line by line. If a bad line makes the parse bail out, the handle probably stays open until the stream is collected, which locks the file. Reading the whole file with `File.ReadAllBytes` into a `MemoryStream` releases the file at once, and the parsing code stays as it is. The description files are small, so holding one in memory costs nothing.

In `RecupInfosAction`, the type 3 and type 4 searches loop over ranges. The inner loop breaks once it fills `infoAction`, but the outer loop keeps going, so later ranges that also contain the code are still consulted. I am breaking out as soon as `infoAction` is non-empty, so the first range that contains the code wins. For a test, I will copy Devices\Automate_1.lib to a .bak file, build `fichier_description_commandes`, and check that `GetMateriels()` returns only "Automate". The copy is deleted in a finally block.